In the text layout, the first row's vertical adjustment is wrong. The top of the row is taken from the row's first run, not its last run, even though the row is only finished when its last run is reached. The lift applied to the first row is also subtracted a second time after the row instead of being added back. Every later row therefore ends up shifted. Rows should line up correctly, with only the first row lifted.

When a row finishes, which happens when `i` is the last index or the next `TextInfo` has `newLine` set, the code updates `minLooseBoundY` and `maxAscent` from `textInfos[firstIdx]`. The row-end check is made at `i`, though, so the run being finished is `i`. Reading `firstIdx` looks like a mix-up with the start of the row. It only uses one run's `tightBound.ymax` and `height`, and probably not the right one. I'm switching those reads to `textInfos[i]`. I'm leaving the accumulation pattern as it is, since the comment says runs are gathered until the last one.

The second bug is in the `IsFixedWidher` handling. Before the row, `totalHeight -= (maxAscent - minLooseBoundY)` lifts the first row. After the row, where the flag is cleared, the code subtracts the same amount again. That doubles the lift and carries it into every following row. The comment says only the first row should be affected, so the undo has to be `+=`. I'll fix the comment to say "added back".

A test should lay out several rows where the first row's nominal height differs from its glyph top. It should check that only the first row moves and that later rows have the same y as they would without the lift.